Several outbound addresses in this file are fixed in the source: the base address used for the licence and device check endpoints, and the host that the connectivity ping targets. One of the check calls also points at a different base address from the others. To move the service, use a different host for a deployment, or point a site with restricted network access at another ping target, someone has to edit the code and rebuild. These addresses should come from the application's existing web configuration, under the keys `lic_url` and `ping_host`.

Right now each method that talks to the licensing service builds its own `RestClient` from a literal base address. The `check2` device check, the black-list check, the notify call and the request POST use one literal. The first check, the `svc3/v1/imei/{_ID_}/check` call, uses a different literal. The connectivity check sends a `Ping` to a fixed public host with a 32-byte buffer and a 1000 ms timeout. None of this can change without a rebuild, and the two base addresses are already out of step.

The codebase already reads settings through `get_web_conf3`. The deploy controller uses it for "Token", and the same pass moves the update URL, the ZATCA gateway and XML path, and the deploy base to it. So I'll follow that pattern here too. Every licensing client will read a single `lic_url` key, and the ping will read `ping_host`. I'll keep the relative resource paths, URL segments and parameters exactly as they are, so only the base changes.

Giving every call one key means the first check now resolves against the same base as the others. That call uses an `svc3/...` path while the rest use `inv/...`, so it still needs a check that the configured host serves both paths. Otherwise that call needs its own key. I still need to look at what `get_web_conf3` returns for a missing key. An empty or null base would make `RestClient` or `Ping.Send` throw. The ping sits inside a try block, and the other calls probably do as well, so a missing key probably turns into a silent failure rather than a crash. The deployment config also needs `lic_url` and `ping_host` added. A test should confirm that each call builds its request URI from the configured `lic_url` with the unchanged relative path. It should also confirm that the ping targets whatever `ping_host` holds, and that an absent key behaves in a defined way.